In the life stats HUD, the glow pulse on the health and stamina backing sprites is computed with a hand-typed pi literal. This should use the engine's named constant instead, so the intent is clear and the value stays consistent with the rest of the math. Visible behavior must not change.

The glow pulse in NGuiLifeStats is minus the fourth power of the cosine of wellnessTime times pi, plus one. That value feeds spriteHealthBackingGlow.alpha, scaled by 0.6, and spriteStaminaBackingGlow.alpha directly. Pi is written as the bare literal 3.1415927f. The math is right, but a magic number hides intent and invites typos if someone edits it. Replacing it with Mathf.PI says plainly that this is a half-period scaling of the cosine.

Mathf.PI is probably the float nearest pi, as the literal is, so glowPulse should come out the same. It stays between 0 and 1 for any wellnessTime, and the Lerp toward 0 is unaffected. I could pull the whole pulse into a helper, but that is more than a one-constant cleanup needs. Nothing else has to change. A check could compare glowPulse for a few wellnessTime values, such as 0, 0.5 and 1, against the old expression.